When a destructible object breaks, the animation or bomb it leaves behind is handled badly in networked play whenever it is meant to be network-spawned. Every peer makes its own copy of the prefab, and every peer then removes it locally after the timeout. Clients can end up with duplicate copies, and the networked copy is not cleanly removed everywhere. The leftover should exist once, created by the server and seen by all players. It should vanish from every machine when its time runs out. Kill credit still goes to the tile's owner.

Right now the destruct routine always instantiates DestructibleAnimation on whatever peer runs it and overwrites the prefab field with the instance. If the tile has an rb2d, it copies Owner onto a FireBombNetwork or SplinterBombNetworked component. When SpawnAnim is set, it calls NetworkServer.Spawn on that instance. In every case it then calls a plain Destroy after AnimationDestructTime. On a client this means a local clone plus the spawned object the server sends over, and a spawned object removed with Destroy is not cleaned up across the network.

My plan is to split on SpawnAnim. When SpawnAnim is off, nothing changes: each peer instantiates locally and destroys locally, as before. When it is on, only the server instantiates, assigns Owner, and spawns the object. Clients skip that block and rely on the spawn message to get the object. Removal goes through a small method, called via Invoke after AnimationDestructTime, that calls NetworkServer.Destroy, so the object leaves every client together. Destroy has no delay parameter for network destruction, so Invoke is the simplest delay. Because the field already holds the spawned instance, that method can read it directly. The renderer tinting with AfterDestruct and removing the Collider2D stay on every peer, since they affect the tile itself.

One edge case: the existing comment warns that the field is overwritten, so a second call would clone the spawned copy. The early return above probably guards against that, but I should check. A test should break a SpawnAnim tile and check three things. The server and clients should each hold exactly one copy. Bomb owner credit should survive. The copy should be gone everywhere after AnimationDestructTime. Non-spawned animations should still expire locally.